The research screen shows gold (limited-time, event) tanks in the same tree area as the ordinary M/D/S tanks. The layout has a separate page for them, so when the player picks the gold tab, the gold cards should appear on that page and the ordinary tree page should be hidden. The depot tests also still tap objects by paths the layout no longer uses: the old parts button on the main panel and the old strengthen-screen heavy-tank tab. These tests need to follow the current layout, or they stop checking the screens players actually use.

Today OnResearchUIRefresh hangs every card, gold or not, under CenterAnchor/TopLeft/Content/Common/DPanel/Common. The research test matches that. It attaches TankUnity.OnClickTankCoutry to a "G" tab itself, taps it, and then expects KV-2 on TreeCard(0) and TreeCard(1) to be inactive. On the real screen, gold tanks belong on the GX page. I will make the refresh choose the page: the GX page's GXPanel for the gold country, otherwise the common list. It hides both pages first and then shows only the one that holds the cards. If the GX page is missing, it falls back to the common page, so an older layout keeps working. I prefer toggling pages over leaving both visible and relying on card reparenting, because the pad build's panels on each page collect their cards again when the page is shown.

The test then has to change. It should tap the LeftTabOffset/GX tab, read KV-2 from GX/GXPanel/Tank0/NameLabel, and assert that TreeCard(0) is no longer active, since the common page is hidden. It should also keep the check that Research_LastTime is 5, so the chosen country is still recorded. The test stops adding OnClickTankCoutry itself. That probably means the research setup already wires the GX tab, but I still need to check AddResearch, or the tap will do nothing.

Two other tests tap stale paths. The parts button now lives in the main screen's function bar, where Fun10 is parts. I will add a constant for that bar in GarageScene next to Cam and Units, so tests do not repeat the long path. The strengthen screen's tabs are now Left/Tab/Tab0..2, and the heavy-tank check moves from TANK_HEIGHT to Tab2. The expected error texts stay the same.

Alongside these fixes, GarageScene gains an optional pad mode for the gamepad build, with a key helper, and Dispose resets JSHub.sEnableJs so a pad test does not leak into later ones. The default stays off, so these tests run unchanged in that respect. The research test should pin three things: that the card is parented under GXPanel, that the common tree's first card is hidden, and that Research_LastTime is 5.